The local variable that holds the value for the Lorvetec-User-Agent request header has a misspelled, misleading name (client_owerships). It should be renamed so it reads as what it is: the client user-agent string. This is a readability cleanup, and the header name and value must not change.

Right now the request handler builds a string from several parts. It reports the OS as "Windows" or "Mac" depending on RuntimeInformation.IsOSPlatform, and it also includes the OS version, the proxy version and a capture mode that is "driver" for transparent sessions and "proxy" otherwise. It stores this string in client_owerships and adds it as the Lorvetec-User-Agent header. The name seems to be a typo and says nothing about what the string is for. I'll rename it to client_user_agent, which matches the header it fills. The variable is local and is used only in the next line, so nothing else in this method needs to change.

This goes with the same kind of cleanup elsewhere, such as the misnamed decrypted variables in the encrypt wrapper. I'm keeping the format string, the header name and the order of the values exactly as they are, because whatever reads the header probably parses this layout. A test should check that the header value is byte-for-byte the same as before, for both transparent and non-transparent sessions.